In the options dialog, unchecking the two-pass total plant data option and pressing OK does not stick: when the options are opened again the box is still checked. The choice should be saved when the dialog is confirmed and shown as saved the next time, so users can rely on their setting.

The OK handler in frmOptions writes various settings into gSysdata. The split partial setting, for example, is written with SetData("SPLIT_PARTIAL", False) under its own conditions. As far as I can tell, nothing writes the state of chkTotalSystemData back. So whatever the dialog loads it from probably keeps its old value, and the box reappears checked. The fix is to set "TOTAL_SYSTEM_DATA" in gSysdata from the checkbox on OK, both True and False. It should not be guarded the way SPLIT_PARTIAL is, because this option has no related main-form radio button. I should check that the dialog actually reads TOTAL_SYSTEM_DATA when it opens, and that this key name matches what the rest of the code uses.

The test drives the real UI. It opens the main window, gets the rbIMSDOptions menu item through reflection and clicks it. It unchecks chkTotalSystemData and clicks btnOptionsOK. It then calls LoadProgramData, so the value has to come back through the reload path and not just sit in memory. It reopens the dialog, reads the checkbox, and asserts that it is false.